A few query methods in this data class are harder to read than they need to be. In two lookups, a query that is already plain text is converted to a string again before it is run. The employee lookup builds its SQL from pieces with names like "mysql0", "mysql" and "mysqlparam", which say nothing about what each piece holds. I want these tidied so a reader can see at a glance what each piece of SQL does. The queries sent to the database and the results returned must stay exactly the same.

Two of the query methods build `sqlquery` by joining string literals with `s[0]` and `sqlwhereclause`. One reads from PHRCMTRFIXEDCAL and the other from PHRCMTRVARIABLECAL. Each then passes `sqlquery.ToString()` to `dbAccess.GetDataDictionaryByQuery`. Because `sqlquery` is built by string concatenation, it is probably declared as a string, so the `ToString()` call just returns the same value and only adds noise. I'll check the declaration before dropping the call. If `sqlquery` is a string, passing it directly sends the same text to the database.

The employee lookup is the less clear method. It makes a `DbAccess` from the section settings and pulls `EmployeeID` out of `_params`, doubling any single quotes. It then builds two strings. The first declares `@EmployeeID`, `@now` and table variables such as `@TblA` and `@TblC`, and it ends by selecting distinct `CEmployeeID` values from `@TblC`. The second is the outer `SELECT * FROM (...)` that joins in names and positions. The first string is called `mysql0` and the second `mysql`, and both are appended to a `StringBuilder` named `mysqlparam`, which is then passed to `ExecuteToDictionary`. The builder holds no parameters; the real parameters are `param` and `outputParam`. So the name `mysqlparam` is wrong as well as vague.

I'll rename them to `staffSql` for the preamble that gathers the employee set, `selectSql` for the final projection, and `sqlBuilder` for the builder. I'm keeping the `StringBuilder` and the single `Append` of the two joined strings rather than rewriting the assembly. A plain string would work just as well, but changing the structure goes beyond a rename and makes the edit harder to check. The order of the two pieces must not change: the `DECLARE` statements and table variables have to come before the outer select that uses them. These are local variables, so no other file needs to change. I'll search the method for any remaining use of the old names so nothing is left pointing at an identifier that no longer exists.

Since this is meant to change nothing the database sees, a test should pin down exactly that. For a fixed `_params` value, the employee lookup should send the same text to `ExecuteToDictionary` as it does now and return the same rows. Each of the two fixed and variable lookups, given the same `s[0]` and where clause, should pass the identical query string to `GetDataDictionaryByQuery`. A project build is also enough to catch a missed rename.